Duplicate checks for customer payments and customer journals read from a different database than the one the insert writes to. The context is built from strConnection, but the check opens its own connection from the configured connection string. When these differ, duplicates slip through or valid entries are skipped. The check and the insert should use the same database.

Right now the payment insert builds a MelvinixDataContext from strConnection. IsCustomerPayments, though, opens its own connection from the configured connection string, as the existing comment says. If strConnection points somewhere else, the existence check looks at one database and the Payment row goes into another. The journal path has the same shape: IsCustomerJournal runs inside a context built from strConnection. I will give both checks the context's own connection by casting MelvinixDB.Connection or dx.Connection to SqlConnection. I prefer this to building a fresh connection from strConnection inside each helper, because one connection is always bound to the same database as the insert and avoids opening a second one.

The helpers need an extra SqlConnection parameter. They must not dispose that connection, and they should probably open it only if it is closed. I still need to check their bodies, and whether any other callers exist. The duplicate rule itself stays the same: invoice, customer, receipt and every tender amount must all match. A test should point strConnection at a database other than the configured one. It should then check that an exact repeat is rejected there, and that a repeat with one amount changed is still inserted.